Three loops in the Comfort.Communication helpers that walk interfaces and parameter types all name their loop variable `it`. That tells a reader nothing about what is being iterated, especially in the recursive interface walks. Please give these variables descriptive names so the code reads clearly, with no change in behaviour.

GetInterfaceMethods and GetInterfaceMapping each loop over the result of GetInterfaces(), recurse on every element, and then collect methods or the interface map for the current type. The CRC routine loops over the parameter types of a method and XORs in each type's CalculateCrc result. All three loops call the element `it`. In the recursive helpers that is especially unclear, because `type` and `interfaceType` are already in scope and `it` hides that the element is a base interface of the one being visited. I'll use `baseInterface` in both recursive helpers and `parameterType` in the CRC loop. These names match what GetInterfaces() and the ParameterType projection actually return.

This is a rename of locals only. Recursion order, the AddRange and GetInterfaceMap calls, and the XOR accumulation with the shared dictionary and ref checkSum all stay the same. Nothing outside these methods can refer to the locals, so nothing else needs to change. No new test is needed. Existing checksum and method-mapping results should still come out identical, and that is worth confirming.